Converting an old SLC-style tag table to a tag list fails for bit files. Bit addresses such as "B3:32/0" are not split cleanly into file, word and bit. If one bit word lies inside the ranges of two groups, conversion throws and stops entirely. The conversion should handle both cases and finish, with each bit tag pointing to a single, predictable force word.

In the ranged branch and the single-address branch, sFileAddr is split only on ':' and '\\'. So "B3:32/0" becomes "B3" and "32/0", and the bit part stays stuck to the word number. Both branches then check Contains("/") to treat it as a bit address, but they work from pieces that still hold the slash, so getting the word index out probably goes wrong. I'll add '/' to the split characters in both places so the pieces come out as file, word and bit. Addresses without a slash split the same way as before. The second problem is in the force-word loop: forcetagmap.Add(forcewordfulladdress, forcegroupandname) throws on a duplicate key. That happens when a word such as B3:3 falls inside both the Status and Alarms ranges, and the whole conversion aborts.

I could keep the first group by skipping duplicates. But the BitPos tag built afterwards already ends up naming the last matching group, so I'll assign through the indexer and let the last group win, which keeps the map and the bit tag consistent. The existing comment says only the first group gets the entry, so I'll rewrite it. A test should use overlapping B3 bit ranges and check that conversion completes. Each group should get its ForceWord_B3_3 tag, and CycleStart and CycleStop should both have the Alarms force word as their source.